When the N-in-1 layout settings are written into the print ticket's devmode features, the booklet binding type and the booklet border choice are dropped. Only page order, border, border type and poster margin line are written. A user who picks a booklet binding or turns the booklet border on finds that the driver never receives the choice. The setter should write both booklet settings from the N-in-1 data alongside the other N-in-1 sub-options, so booklet output matches the user's selection.

The setter currently builds named devmode features for the N-in-1 sub-options from nUpData. These are the order type, the border with its nested border type, and the poster margin line, which is derived from PosterMarginEnabled by choosing PosterMarginOn or the Min option. It appends each of them under targetOptionsFeature. nUpData already carries BookletBindingType and BookletBorderEnabled, but nothing serializes them, so those choices are lost on the way to the driver.

I will follow the poster margin pattern exactly. The binding type indexes NIN1_BOOKLET_BINDING_TYPE_OPTIONS by its enum value, under NIN1_BOOKLET_BINDING_TYPE_SUBFEATURE. The border flag maps to NIn1BookletBorderOn, or to the Min option when false, and that value indexes NIN1_BOOKLET_BORDER_OPTIONS under NIN1_BOOKLET_BORDER_SUBFEATURE. Both new features get appended as children of targetOptionsFeature, flat next to the margin line. They are not nested the way border type sits under border, because neither depends on another option. The cast-to-index approach assumes the enum values line up with the option arrays. I should check that BookletBindingType never holds a value outside the array, or indexing will throw. I also need to confirm that the getter reads these sub-features back from the same place. If it expects nesting, the layout has to match it.

The comment about appending without deleting first still applies. Callers that don't remove the old feature can now end up with duplicated booklet entries too. I'm not addressing that here. A test should set each binding type and both border states, serialize, and assert that the expected option names appear under the N-in-1 feature. It should also round-trip them through the reader.